The payment module's ticket detail view no longer builds. It shows a "查询订单详情" loading overlay in three places, and all three still pass the overlay style using the old named argument for `LoadingView.Show`. That parameter has been renamed, so the calls fail to compile. Update the view so it compiles again and keeps showing the overlay with the "Theme.LoadingControl.Style1" style.

This view opens a loading overlay through `LoadingView.Show` in three places: when the view is loaded while a detail query is running, in the `IsLoadingDetail` change handler when no token is held yet, and in the startup path when `IsLoadingDetail` is true and `Initialized` is false. Each call passes the localized message and the style key "Theme.LoadingControl.Style1" as the named argument `style:`. `Show` probably no longer has a parameter called `style`, so that named argument no longer binds. The new name appears to be `loadingControlStyleKey`, which says more clearly that it is a resource key for the loading control. I still need to confirm that against the `Show` signature.

The smallest fix is to rename the named argument at all three call sites and leave the rest alone. I keep the argument named instead of switching to a positional one, because the name makes it obvious this is a style key and not another message string, and a positional call could quietly bind to the wrong parameter if the signature has other optional ones. The token handling stays as it is, including the null check that prevents opening the overlay twice.

I should search the solution for any other `style:` callers of `LoadingView.Show`. A build is enough to check the fix. A UI check should confirm the overlay still uses Style1 and still closes when `IsLoadingDetail` becomes false.